The client's QR code on the account screen still carries the bare customer key code. It should carry a code derived from that key and today's date, so the barcode changes each day. The bonus and warranty info popups and the legal notice also now show short new wording. The phone end-to-end tests still expect the old texts and the old barcode, so they need to match the new behaviour.

The signed-in phone journey currently checks three things. The legal notice popup reached from the menu on first run contains "Date personale". The level info popup contains "Bonusul nivelului tau". The QR code page reads "Barcode: CLIENT1". The account view model now opens the QR page with Static.GetAppCodeHash(Account) instead of Account?.KeyCode. The bonus popup now takes a title and shows "Nivelul tau de client si bonusul lui.". The legal text probably changes elsewhere to "Informatiile juridice ale aplicatiei.". So all three assertions fail, and they need the new texts.

For the barcode I won't call GetAppCodeHash from the test, because that would only compare the code with itself. I'll build the expected value with Static.MD5Hash over "CLIENT1-dd-mm-yyyy", with day and month padded to two digits, taken from DateTime.Now. That fixes the format independently, and it still needs a check against what GetAppCodeHash actually hashes. One edge case is a run that crosses midnight between opening the QR page and reading the clock, which would fail once. Reading the time right after the tap keeps that window small. I'll keep the checks as Contains, since the popups wrap the text in other content.